Caller ID and other messages that arrive split over several HID reports come out corrupted. Each later fragment carries a counter byte after its flag byte, and that byte ends up inside the joined message. Reassembly should produce exactly the bytes the device sent.

Right now the receive handler strips only the leading flag byte from each fragment after the first before adding it to m_fragmentList. The device puts a flag and a counter byte in front of every continuation, so the counter stays in the data. Every field after the boundary of the first fragment then shifts by one byte when ArryToStruct lays the struct over the result. I will drop two bytes from later fragments, matching the two-byte header the first report already has. On the send side, the split check should probably leave room for those two header bytes too, not compare against the full OutputReportLength.

The existing caller-ID test hides the bug because it feeds a continuation report with only the single byte 1 before the rest of callerId. That matches the faulty assumption, not the wire format. I will give that report the real flag and counter header, 1 then 1, and keep expecting two messages. The number should then reassemble cleanly across the 62-byte split, which pins down that the counter byte is removed and no payload byte is lost.